A signal the player places on a plain stretch of track, between two pieces of the same form, does not stay put. The layout check treats that spot as needing no antenna and lets the signal be erased. Player-set signals there should survive as long as the player keeps them.

Today investigateAntenna returns 2 at a junction where three or more pieces meet. It returns 1 where the two pieces at the spot belong to different forms, or one belongs to none. Everywhere else it returns -1, which tells callers the antenna may go. A signal the player set mid-track falls into that last case, so the cleanup erases it. The fix is to look at Antenna.getType at z,y,x before falling through: if it is 3, the player's signal, return 3 so Heisoku.checkSignalAntennaHeisoku can keep it. I put the check after the junction and platform-edge cases so those keep their existing answers of 2 and 1.

The knock-on effect is on removal. The removal tool has to set the type back to 1 before calling eraseSignalAntennaHeisoku, and the FoBuild test now does the same. Antenna.setType is also changed to do nothing when the type is already t, so placing a signal twice charges only once. Tests should cover three things. A placed signal survives the layout check. A double placement costs once. Removal deletes the signal but leaves its neighbour in place.